The revive screen's per-tick handler for the countdown has a garbled name, "OnUpdateCountCount", that reads like a typo and hides what it does. Give it a clear name that says it refreshes the countdown label, and keep the behaviour exactly the same.

In UI_ReviveUI, a DOTween tween drains u_countdownbar.fillAmount to 0 over countTime. It calls OnClickCancel when it completes and calls OnUpdateCountCount on each update. That handler sets u_countdown.text to the ceiling of fillAmount × countTime, so a fill of 0.41 over 5 seconds shows 3. The doubled "CountCount" is a misspelling, and a reader skimming the class cannot tell what the method is for. I'm renaming it OnUpdateCountdown, which matches the u_countdown and u_countdownbar fields and the tweener's name.

The method is private and is wired up in code through countdownTweener.OnUpdate, not by string or through an inspector event. So the only other place that needs to change is that registration in the same file, and the countdown, label rounding and cancel-on-complete logic stay as they are. Nothing new needs testing. The existing countdown just has to keep updating the label and reach GameOver as before.